The head-office link badge on the configuration screen does not reliably show the real VPN state. The view model sets the link state with names such as Conectado, Sincronizado and Error. The badge colour, background, border and icon are picked from a different set of names. A working tunnel can therefore show the grey "unknown" look instead of the success badge. The code also no longer matches the current definition of the link-state enum. I want the configuration screen to use one consistent set of link states, so that an active, stopped or failed tunnel each shows the right badge.

After checking the tunnel, the view model sets EstadoEnlaceMatriz from the result of ValidarTunelRealmenteActivo. This happens at initial activation, when the user stops the link, and when the state is re-read after the dialog closes. Each of these sets Conectado or Desconectado. The diagnostic catch block sets Error. When the tunnel is active on the main computer, the config-load path marks it Sincronizado. The badge properties ColorEstadoMatrizBrushKey, FondoEstadoMatrizBrushKey, BordeEstadoMatrizBrushKey and IconoEstadoMatriz switch on VpnActiva, NoEncontradaEnRed and ErrorCredenciales instead. The values being set and the values being read never meet. Every real state falls through to the default TextoSecundarioBrush / CloudOff24 look.

I am aligning everything on the enum as it is now used: EnLinea, Desconectado, ServidorApagado and SinInternetLocal. Every place that reports a live tunnel gets EnLinea, including the main-computer branch that used Sincronizado. The badge switches map EnLinea, ServidorApagado and SinInternetLocal to the success, alert and danger resources. I could add a separate error value for the diagnostic failure. Instead I set Desconectado and keep the exception message in TextoDiagnosticoMatriz as "Error en diagnóstico: …". The user still sees the error text, and the badge shows the neutral disconnected look rather than a state nobody maps.

Desconectado has no entry in the switches, so a stopped link and a failed diagnostic both use the defaults. That looks intended, but I should confirm it visually. The stop path is a separate case. If the tunnel is still up because permission was missing, it must show EnLinea together with the "No se pudo detener el enlace" text, not Desconectado. Nothing in the lines I am touching assigns ServidorApagado or SinInternetLocal. Whatever produces those states probably lives elsewhere and still needs a look.

This fits a wider renaming. The peripherals view model moves to EstadoHardwareLector.Listo and TipoComprobanteTicket.Venta, and unused usings are dropped, so I need the whole solution to compile. I also need to make sure no remaining caller uses the removed ProgramarAutoGuardadoPreferencia.

Tests should cover these cases. An active tunnel gives EnLinea, with "ExitoBrush" and "CheckmarkCircle24". An inactive tunnel gives Desconectado with the default brushes. An exception in diagnostics leaves Desconectado and the error-prefixed text.